The program builds every file and folder path with hard-coded backslashes. On Linux or macOS those backslashes are read as part of a file name, not as separators. As a result, NAV error files, invoice XML files and the per-company nav.ini files are never found, and the company folder scan finds no companies. The viewer screens should find the same files under the data root on any operating system. Windows behaviour must stay as it is, because existing installations and their folder layouts still depend on it.

Today this form joins mpath, the tax number (adoszam) and fixed folder names with "\\". Error files are looked up first in hiba, then in regi. Invoice XML files are looked up either under nav2016 or under jtett, each with year/month/day subfolders. HIBA rows that are not TRANS are redirected to hibas, and there is a fallback lookup under jtett using y2/m2/d2. The company scan takes the text after the last '\\' of each subdirectory, accepts it only if Int32.TryParse succeeds, and then opens nav.ini inside that folder. Off Windows, each of these strings becomes a single file name containing literal backslashes. File.Exists is then false everywhere, and the folder-name parse is handed the whole path, so it fails.

The simplest consistent fix is to write "/" in every concatenated path. Windows file APIs accept forward slashes, so one string works on both platforms. Moving everything to Path.Combine would also work, but it would mean restructuring dozens of concatenations across several files, some of which end in a trailing separator that later code appends a file name to. Keeping the concatenation style and changing only the separator keeps the change mechanical and easy to review. The same treatment has to go into the other forms and the company loader, which build nav.ini paths, rootpath, the csv folders and mpath itself. Other files appear to be changing alongside this one, including Company property renames, and I still need to check that any uses of those renamed members in this form line up.

Splitting a path is a different problem from building one. The subdirectory strings come back from the directory enumeration, and that probably joins the final component with the platform's native separator. So I search for Path.DirectorySeparatorChar, not a fixed '/'. A fixed '/' on Windows would miss a trailing "\\name" segment, and the numeric check would fail. I should confirm that the root passed into the enumeration cannot make the last separator non-native. If it can, AltDirectorySeparatorChar is worth checking as well.

Other edge cases: on Windows, mixed separators (a root that still contains backslashes followed by "/" segments) still resolve. On Linux, the folder names hiba, regi, hibas, jtett and nav2016 must match on disk exactly, including case. A test should set up a temporary data root with a numeric company folder containing a nav.ini, plus error and XML files in each lookup location. It should then assert that the company is listed and that each lookup finds its file, on both Windows and Linux. It should also check that a folder with a non-numeric name is skipped.